When a header block ends without a final line break, the last header line is lost or sliced from the wrong position, so it never appears in the parsed headers. That trailing header should be parsed and added like any other header line.

The scan cuts a line from `start` to `offset` each time it hits a line end, then moves `start` up to `offset`. So `start` marks where the next unfinished line begins. The tail check after the loop uses `offset` instead. When the loop ends on its own, `offset` has probably reached `lastIndex`, so `offset < lastIndex` is false and the last unterminated line is skipped. If `offset` stops anywhere else, the slice starts at the scan position, not at the line start. The tail should be tested and sliced from `start` to `lastIndex`.

Once the tail keys off `start`, the early exit on the blank terminator line (`zxwdiete.zdidsxpy`) must also set `start` to `lastIndex`. Without that, whatever follows the blank line would be parsed as a header, because setting `offset` alone no longer stops the tail step. The comment there should mention both variables. Tests should cover three cases: headers whose last line has no line break, where that header must be returned; headers ending in a blank line followed by body text, where nothing after the blank line becomes a header; and input that ends exactly on a line break, where no empty extra header is produced.